Every SOAP client wrapper in the SoapApis namespace repeats the same blocking wait on the service call. It waits with the configured timeout and the shared cancel token, then throws a TimeoutException saying "No Response". That logic is copied into dozens of methods across several classes, so the timeout and cancellation behaviour cannot be changed or documented in one place, and the copies can drift apart. Maintainers want one shared, documented wait used by all the wrappers, with the same behaviour callers see today.

Right now each method kicks off the async call into CallResult (in one class it's named task), calls _cancelToken.TryReset(), and then runs its own copy of `if (!CallResult.Wait(WaitTimeSpan, _cancelToken.Token)) throw new TimeoutException("No Response")`. Some copies are on one line and some are on two, but they all do the same thing. WaitTimeSpan already lives in the shared base class. It turns a non-positive _timeout into InfiniteTimeSpan. The wait is the only part that isn't shared.

I'll add a protected WaitForReply(Task, string timeoutMessage = "No Response") to that base class. It uses the same Wait call with WaitTimeSpan and _cancelToken.Token. Taking a plain Task lets every Task<T> go through it, whatever the response type. The default message keeps the existing text, so callers matching on it won't notice. I'm keeping it synchronous and not switching the wrappers to async or await. That would change every public signature, and that's a separate decision. The doc comment spells out the three ways it can end. Abort gives OperationCanceledException, a faulted call gives AggregateException, and running past WaitTimeSpan gives TimeoutException.

Each call site gets the one-line call. The checks after it stay as they are: Result non-null, then the "No Response Result" exception. I still need to grep the rest of the project for leftover Wait(WaitTimeSpan copies. Tests should cover four cases. A task that never completes with a short timeout throws TimeoutException with "No Response". Cancelling the token gives OperationCanceledException. A faulted task surfaces AggregateException. A timeout of zero or less waits without a limit.